A members update that names a group id this bridge does not hold crashes with a null dereference. Such updates should be ignored. Also, when a member is reported deleted, it stays listed in the group's presence members, so the group keeps showing people who have left.

In the group-update handler, the local group is found by id, and its name is updated only inside a branch that checks the lookup. After that branch, if grp.Members is non-null, the loop runs regardless and passes group, and group.GroupName, into ProcessGroupMember. An unknown id therefore throws. The existing comment already admits this. The smallest fix is to add a group != null check to that loop condition, so members of an unknown group are skipped. I am not creating a placeholder group, because the bridge doesn't know that group and would otherwise invent state.

In ProcessGroupMember, the Deleted branch removes upres from AllUserPresenceInfoVM.Instance and from GroupMembers, but not from group.GroupPresenceMembers. That explains the stale entries, so I'll remove it from that collection too. Removing an item that isn't there is probably harmless, but the collection type still needs a look. Tests should cover two cases: an update with members for an unknown gid does not throw, and a Deleted member vanishes from GroupPresenceMembers.